Two DOCX rendering faults need fixing. Text in a paragraph whose last run holds only a page break should still be drawn on its page. A table cell shaded with a theme colour, in a document with no theme part, should not stop the cell's text from being drawn. Today both cases should be treated as likely losing content.

The only thing I have firm evidence for here is a new test in the DOCX filter tests. Its first paragraph holds a run with "Ends" followed by a run that is nothing but a page-break Break. The test then expects page one to draw exactly "Ends". It also builds a one-cell table whose cell shading is Clear with ThemeFill set to Text2, and the test helper Document probably adds no theme part. Page two must then draw "Shaded". I infer that the paragraph layout probably loses the text run when a page-break run follows it. The shading path probably looks up a theme colour that does not exist and fails instead of falling back. I still need to check the paragraph layout and shading code to confirm both guesses.

For the fix, the text laid out before the break should be flushed onto the current page before the new page starts. A theme colour that cannot be resolved should fall back rather than throw. Resolving the colour quietly seems better than making a theme part mandatory, because documents produced elsewhere often leave it out. The test should pin down both things: exactly the expected texts land on each page, and the break still moves the table to a second page.